Two access-control actions are gated too loosely. Saving alarm settings needs only view permission on the access-control function, and the file-update action has no permission check at all. Changing settings should require update rights, and updating files should be limited to users with maintenance update rights.

Right now SetAlarmSettings, an HttpPost action that takes a ZuKoSettingsView and persists it, carries a TcUserAuthorizationFilter for Function.RT_AC with Operation.View. That is the same level as reading settings, so anyone who can see the alarm configuration can also change it. UpdateFiles, an HttpGet action, has no TcUserAuthorizationFilter attribute at all, so it gets no per-function check of that kind. I keep the existing filter mechanism and only adjust the declarations. SetAlarmSettings moves to Operation.Update on RT_AC. UpdateFiles gets the filter with Function.MAINTENANCE and Operation.Update, because updating files is a maintenance task rather than an access-control one.

The read endpoint returning settings as JSON probably stays at View. Existing role setups may need to grant RT_AC Update, and MAINTENANCE Update, to users who relied on the old behaviour. Tests should cover four cases. A user with only View on RT_AC is rejected when posting settings. A user with Update succeeds. UpdateFiles denies users without MAINTENANCE Update and allows users who have it.